On every level, enemies that spawn on the right or left side get a Y position of 316 or lower on screen (316 or more). They never enter along the upper part of those edges. That low range is only wanted on level 12, where the player and enemies are clamped to it. On other levels, side spawns should use the full random Y across the arena, so enemies can come from anywhere along the edge.

The enemy-spawning code first picks a random position across the viewport with a 100-pixel margin. It then picks a side from 1 to 5, exclusive. For side 1 and side 2 it moves X just outside the arena and, on level 12, pins X to 1000 or -40. After that inner level check it unconditionally overwrites position.Y with a random value from 316 up to the viewport height plus 100. So the level 12 restriction leaks into every level, and the random Y picked earlier is thrown away for all left and right spawns. The comment above even describes this as "always", which states the bug as if it were intended.

The narrowest fix is to move the Y overwrite inside the existing Level == 12 block in both branches. Then non-12 levels keep the earlier random Y. I don't want a separate condition, because the level 12 block already holds the matching X override. Sides 3 and 4 don't change. Level 12 already rerolls side 4, so it keeps its current behaviour. I'll fix both comments so they say the 316 range applies only to level 12. A test should check that on a level other than 12, side-1 and side-2 spawns can land below Y 316, and that on level 12 they still stay at 316 or more.